Posting JSON with an explicit null for a nested object member, such as Documento, Solicitante or Produto, makes the REST request fail with a NullReferenceException during deserialization. An omitted member works fine. Clients often send null for optional parts, so a null nested member should be accepted and leave that part of the SDT unchanged, just as an omitted member does.

The REST interface wrappers expose each nested SDT through a property. The getter returns null when ShouldSerialize says there is nothing to emit, and EmitDefaultValue=false then drops the member. The setter does `sdt.gxTpr_X = value.sdt` with no check. When the deserializer meets an explicit JSON null, it calls the setter with null, the dereference of value.sdt throws, and the whole request fails. An absent member never reaches the setter, so the two cases behave differently today. I want null to act like absence, so I will guard each setter with `value != null` and skip the assignment otherwise. I rule out assigning null into the SDT: the nested property would end up null where the rest of the code probably expects an instance.

The same pattern appears in many wrappers. Some collection setters call value.LoadCollection on the SDT's list, and those also need the guard. I will go through every generated REST interface for both forms and fix all of them consistently. The comments that describe the throwing behaviour have to be updated too. Tests should check two things. First, an explicit null for Documento, Solicitante and Produto deserializes without an exception and leaves the SDT member exactly as it is when the member is omitted. Second, a non-null value is still assigned.